The combat cutscene's scenes, such as the turret-engage scene, cannot be driven through the cutscene executor today. They read the scene clock, its length and the total cutscene time by names the executor doesn't offer. They also ask it to set a music theme and to play the director's background music, and the executor has no way to do either. The scenes need to run from start to end with music playing along.

Right now the executor keeps `time`, `startTime` and `sceneDuration`, and it nudges `time` and `startTime` forward as it syncs to the audio samples. That is all the timing it has. The scenes are written against a different vocabulary. They want `stateTimer` for the scene's own clock, `duration` for its length, and `timer` for seconds since the cutscene opened. I add these as read-only properties over the existing fields rather than renaming anything. That way the executor's own code and the sample-sync stay untouched. `timer` is `startTime + time`, because `startTime` is where the scene begins within the cutscene. The scenes also record a player music theme, made of a position, a parameter vector and a BGMController index. I store those in hidden fields through `SetPlayerTheme`. What consumes them still needs a look.

For ambient music I want the director's `bgmAudio` to play alongside the cutscene without being restarted every frame. So `SetPlayAmbientMusic` returns early if the source or its clip is missing, or if it is already playing. Otherwise it seeks to the cutscene time, clamped to the clip length, and plays. The `sceneTime` argument goes unused for now. A test should boot a combat game and start the cutscene with a turret scene. It should assert that the scene picks up the player's planet, star, factory and hive, runs to inactive along with the cutscene, and retargets its turrets on the planet when destroyed.